The serial-number getter Drv_USB_Get_Serial takes its first argument under the name numDevs, which reads as "number of devices". What the argument actually selects is which device's serial number to fetch. Callers reading the signature or its documentation can easily pass a device count instead of an index. The parameter's name and its description should say plainly that it is a device index.

Drv_USB_Get_Serial pins a small byte buffer and calls FT_ListDevices with FT_OPEN_BY_SERIAL_NUMBER combined with FT_LIST_BY_INDEX. With those flags together, the first argument is the position of one device, and that device's serial is written into the pinned buffer. The Japanese doc line already says the argument is "which index to open". The inline comment also admits that numDevs is treated as a device index. So only the identifier is wrong: it is probably left over from the enumerate-count use of FT_ListDevices, where the same slot does hold a count.

I am renaming the parameter to index and updating the param tag and the inline comment to match. I am not adding a wrapper or a second overload, because the behaviour is correct and the signature's type and order stay the same. A parameter rename is not free in C#, though. Any caller using named arguments (numDevs: …) will stop compiling, so I need to search for those. The sibling Drv_USB_Get_Serial in the other driver class has the same misnamed parameter and the same FT_ListDevices call. I am renaming it too and rewriting its "Number of devices." doc so the two stay consistent. No test should change behaviour. At most, a build check confirms that callers still compile and that passing 0 still returns the first device's serial.